Several pages (Teams, Modules, Issue Types, Team Members and probably others) set up a throwaway local holding CancellationToken.None just to pass it into a sync or delete call on the next line. This is noise. The calls should read directly, with behavior unchanged.

In TeamsPage, the sync handler and the delete handler each declare `var ct = CancellationToken.None;` and pass `ct` only once, into `_sync.SyncTeamsAsync` and `App.Api.DeleteTeamAsync(team.Id, ...)`. The local is not reused anywhere else in those blocks, so it adds nothing. The same pattern appears in ModulesPage (named `cancellationToken`), IssueTypesPage and TeamMembersPage. I want to clean these up together so the pages stay consistent.

I am inlining `CancellationToken.None` directly into the argument and not wiring up a real cancellable token. Adding real cancellation would be a behavior change with its own edge cases, such as page disappearance and partial syncs, and that belongs in separate work. Dropping the argument to rely on a default is also out, because I have not checked that these methods declare one. The semantics do not change: the same token reaches the same calls. No new test is needed. A build and the existing sync and delete flows are enough to confirm this.